Two names in the AVI preview code do not fit the rest of the class, and they make it harder to read. The private bit-depth field is written in PascalCase, unlike the other lowercase-prefixed fields such as aviWidth, aviHeight and aviType. It also reads like the method AviFormat that fills it. The local that holds the current playback TimeSpan in the status-refresh routine has a cryptic name that says nothing about what it holds. Both should get clear, consistent names. Behaviour must not change.

The class keeps the opened file's properties in private fields named aviWidth, aviHeight, aviType and so on. The bit-depth field is the exception: AviBitDepth, with a leading capital. Among members like AviFormat, AviFrameRate and AviGetPlayBackPosition it looks like another method. That matters at the call site where AviFormat fills it through an out parameter, because it reads as if a method were being passed. I'll rename it to aviBitDepth to match its neighbours. In the status-refresh method, the local holding the result of api.PreviewAVIGetPositionTime is called tho, which tells a reader nothing. Renaming it to position states that it is the current playback position used to build the time label.

This is purely a rename, so every use has to move with it. For the field, that is the declaration, the out argument in the open routine, and the info message that prints width, height, bit depth and type. The field is private, so nothing outside the class can depend on it. I should still search the file for any other reads of AviBitDepth before settling on the change. The local is confined to its method, where it feeds the minutes, seconds and milliseconds of the TimeStatusLabel text. I'm leaving the cur fields that AviGetPlayBackPosition refreshes, the format strings, and the other members untouched, so the output text stays identical.

There is no new behaviour to test. The checks are that the project still compiles with no leftover references to the old names, and that the file-info message and the time status label show the same values and formatting as before for an opened AVI.